The admin account tests only confirm that forgot-password and invite put a row in the e-mail queue. Nothing there checks that the mail actually goes out or that it carries a reset link that works. Separate mail tests cover those two flows, with their own setup. That splits one user journey across two places and repeats the setup. I want each admin account test to follow its flow to the end: the queued mail is sent, it arrives with the right subject and link, and the link works. The duplicate mail-only tests should then go away.

Right now ForgotPassword_SaysTheSameForAnyAddress_AndTheMailedKeySetsThePassword reads PasswordResetKey from UserAccounts. It then asserts that one EmailQueue row matches the address and goes straight to SetPassword with that key. Invite_CreatesTheAccountAndQueuesTheInvitation checks only that the key exists for the 'Invited Person' row and counts the queue rows. Nothing proves the queued message holds the link built from that key. The e-mail tests cover that with ForgotPassword_MailCarriesTheResetLink and an invite counterpart. Each of those inserts its own UserAccounts row or invites its own user, so the same flow is set up twice.

I'll put the mail checks into the account tests and drop the mail-only versions from the e-mail tests. Once the queue count passes, I call EmailShop.RunEmailAshx and wait on SentMail.WaitFor(email). For forgot-password, the subject should contain "password" and the text should contain Site.BaseUrl followed by "/admin/ResetPassword.aspx?key=" and the key. Then I fetch that exact URL with the same client and expect the page to show the address. After that, SetPassword and the login go on as before, so the key still works once the link has been opened. For invite, I capture the key into a variable instead of asserting on it inline. The mail should have "invited" in its subject, "Invited Person" in its text, and the same ResetPassword link. The later duplicate-invite click and its alert stay the same.

The test names should say what they now prove, so they change to MailsTheResetLink and MailsTheInvitation. The doc comment on EmailTests needs to say that the W9 and W10 mails are now checked by the admin account tests. It should also mention "Send all now", which it already covers.

There are a few edge cases. RunEmailAshx sends everything in the queue, and other tests may be running against the same database. WaitFor keys on the unique address, though, so a stray mail shouldn't confuse it. The key must be read before the mail is sent and must still match after the page is visited. Opening the reset page probably leaves the key alone, because SetPassword depends on it afterwards; that needs a check. I'm also tidying while I'm here. A shared ConfigValue helper replaces the one in EmailShop. The SentMail folder now resolves through Site.RepositoryRoot instead of the MAIL_DIR lookup and directory walk, and the unused File field goes. NewOrder calls now pass every argument explicitly.